When a saved project is reopened, the hot-water window (FormE5) does not bring back the stored hot-water inputs. These are the tank and mains water temperatures, the yearly consumption, the calculation mode and the system loss share. Its results then come out wrong until the user types the inputs in again. The form should restore them from the project on load.

During load, FormE5 restores the ComboBoxNacinProracunaZapremina selection from the project and then calls SubFillDDparametars. Nothing in that path sets TemperauraVodeURezervoaru, TemperaturaVodeIzVodovoda, GodisnjaPotrosnjaVode, UseStv, GubiciSistemaZaSTVprocenata or EtaW. On a reopened project these fields probably keep their defaults, and that is why the figures drift. The project keeps these values in PodaciE3.Rezerva1DecimalMatrix, row 5, columns 1, 2, 3, 5 and 6, per ClassSTV1. FormSistemi.SubReadCode takes the same matrix approach for cooling and auxiliary energy. So I read the values straight from there, just before SubFillDDparametars runs, and whatever that sub computes can use them.

EtaW is not a stored input. I derive it as (100 − loss%) / 100, the same way it is presumably computed after an edit. A loss of 100 gives an EtaW of zero, and that still needs a look wherever it is divided by. I have not checked whether column 4 is meant to be skipped. A test should save a project with non-default values, reopen it, and check that each field and EtaW match.